The SDK's code is full of misspellings and misleading names, and some of them are public. Anyone who subscribes to the ad-availability event has to write the misspelled `AdManager.AdAvailaibilityEvent`, and the method that raises it reads as "add" rather than "ad". Internally, words like orientation, deferral, initialized and expire are misspelled. A list named "good" actually holds failed parts, and a bridge method named after orientation changes is dispatched when a command completes. I want the names corrected so the code reads truthfully and is easier to search and maintain, with no change in behaviour.

This is a naming cleanup that must not change behaviour. In this class, the `AdManager.AdAvailability` handler takes an `AdManager.AdAvailaibilityEvent`. The ad playback path keeps `curOrienation` and `origOrienation`: it reads them on the UI thread before it creates the player and writes them back to `AutoRotationPreferences` when it finishes. The streaming request waits on a `TaskCompletionSource` called `stremingrequest` and works out a `buffertout` from `StreamingBufferWait` minus the elapsed time. After an ad is seen it calls `adManager.FireAddAvailabilityChanges()`. The suspend handler holds a `deferal` and starts `schedularSessionEnd()`. A doc comment on `SESSION_END_DELAY_SECONDS` also names that method.

The cause is simple: typos and names that say the wrong thing. Most are spelling only. Two are worse because they mislead. In `AdManager`, the list `good` collects the ids of parts that failed `isPartGoodById` and is passed to `GotCorruptedBundle`, so I rename it `badParts` and fix the comment that had to warn readers about the name. In the bridge, `dispatchOrientationChanged` is what `commandRunOnUIThread` dispatches, so I name it `dispatchCommandComplete` to match where it is used. I fix the rest in the same pass so nobody has to keep a mental map of misspellings: `initilized` in the ad view container, `AdjustNextEpire` and its comment in the network manager, and `schedularSessionEnd`, which now reads as the verb it performs.

One option would be to keep the old public names as obsolete aliases, such as a subclass or a forwarding `FireAddAvailabilityChanges`. I'm not doing that. Both the event type and its delegate are generic over the class, so a second type would not make existing `EventHandler<AdAvailaibilityEvent>` handlers fit. A forwarding method would keep the typo alive. `AdAvailabilityEvent` is the public rename that host apps will notice: any app code that names the event args type must be updated. The event itself, `AdAvailability`, keeps its name and its `Count` property, so subscriptions written with `var` or lambdas keep compiling. `FireAdAvailabilityChanges` is public too, and its callers probably need a search across the whole solution, not just `AdManager` and this class.

Edge cases are about completeness, not logic. Every call site and the matching declaration have to move together, or the build breaks. That covers the four `FireAddAvailabilityChanges` calls in `AdManager` plus the one here, all three `AdjustNextEpire` calls, and the three uses of `initilized`. Comments and doc strings that mention old names, such as the `SESSION_END_DELAY_SECONDS` summary and the negative-delay note in the network manager, should be updated so a text search finds no stale names. I leave ordering and threading alone: the two orientation assignments stay in the same order, the handler is still attached before the request is queued, and the deferral is still completed on both paths.

Because renamed private members can be referenced from places a compiler does not check, like XAML bindings, reflection or scripts in the web bridge, I still need to grep the solution for each old spelling. That matters most for `dispatchOrientationChanged` and the event class name, because they might be reached by string. Release notes should mention the public type and method renames.

For tests, the build is the main guard. Beyond that, I want one check that subscribing to `AdAvailability` and triggering `FireAdAvailabilityChanges` still delivers an `AdAvailabilityEvent` with the right `Count`. I also want one check that a bundle with a failing part still reaches `GotCorruptedBundle` with exactly the failed ids and returns false. Existing suspend and playback tests should pass unchanged.